The GameSparks friend model still carries a linked Facebook ID, which it reads from the backend's external IDs. We no longer want friends tied to Facebook accounts, so a friend should be just a backend identity with a display name and no Facebook data.

Today ModelItem_GameSparksFriend fills itself from the JSON object through ModelItem_Message.FillByName, then sets ID from "id" and copies displayName into name. It also sets FBID from jo["externalIds"]["FB"] when that path exists, and null otherwise. Since Facebook linking is being dropped, that field and its parsing have to go, and the class summary should stop mentioning a Facebook account. I'm removing the public FBID field outright rather than leaving it always null. A dead field would hide callers that still rely on it, while removing it turns every remaining use into a compile error.

Other code probably reads FBID, for example to show Facebook avatars or match friends to Facebook contacts. Those uses need a look, since they will stop compiling. FillByName fills fields by name, so once FBID is gone any matching key in the JSON should simply be ignored, though that is worth confirming. A test should check that a friend parsed from JSON containing externalIds still gets the right ID, displayName and name.